The comparison routines that match applications, references, receive ports, receive locations, send ports, assemblies, schemas, maps, pipelines, orchestrations and orchestration ports between two BizTalk environments all track "did this item have a counterpart?" in a flag called `all`. That name suggests "all items matched", which is not what it means, and it makes the code harder to read and review. Please give the flag a name that says what it tracks. Behaviour must not change at all: every item should get exactly the same `Match` result and the same property comparisons as it does today.

Each Compare method here follows the same shape. A local bool called `all` is declared false. For each item in the first list it is reset to false, the second list is scanned, and on the first matching counterpart the item's `Match` is set to true, the flag is set to true, any nested comparisons run (references, assemblies, ports, maps, pipelines, transports, orchestration ports and so on), and the inner loop breaks. After the scan, if the flag is still false, `Match` is set to false. So the flag means "a counterpart was found for the current item". It is never about the whole list, and the name `all` suggests the opposite.

That mismatch is the whole problem. Someone reading `if (!all)` could easily think it marks a case where not every item matched and then try to "fix" it by adding aggregation that doesn't belong there. `found` says exactly what the flag holds: whether this single item found its partner. I'll rename it in every method that uses it: CompareApplications, CompareReferences, CompareReceivePorts, CompareReceiveLocations, CompareSendPorts, CompareAssemblies, CompareSchemas, CompareMaps, ComparePipelines, CompareOrchestrations and CompareOrchestrationPorts. Every declaration, reset, assignment and negated check gets the new name, and nothing else changes.

The repetition invites a bigger cleanup: a generic helper that takes two lists, a key selector and an on-match callback, or a LINQ `Find`/`Any` in place of the inner loop. I'm not doing that now. The methods differ in ways that make one helper awkward. CompareSchemas matches on both `Name` and `MessageType`. CompareOrchestrations copies the host name across. CompareAssemblies sets `Version.Name2` and `Culture.Name2` and then has a second fallback pass that marks the assembly as matching when it finds the same name with a different display name. Folding those into an abstraction would mix a behaviour-neutral rename with real restructuring, and that is harder to review. Moving the declaration inside the outer loop would be tidier too, but I'll keep the current structure so the change stays purely mechanical.

The edge cases are all about keeping semantics identical. In CompareAssemblies the fallback pass also sets the flag to true before breaking. That assignment must be renamed as well, or it would fail to compile, or worse, quietly refer to something else. The odd leading space on the declaration there is harmless and I'll leave the spacing as it is. The empty-list guards (`Count > 0`) and the try block in CompareApplications stay untouched. Since `all` is a local in every method, there should be no name collision, but I'll check that no method already has a local or field named `found` that the rename could shadow.

Nothing outside these methods should need to change, because the flag never leaves its method. I'll still search the project for other uses of the same pattern, probably in sibling comparison classes. If any exist, renaming them too keeps the vocabulary consistent, though that can be a separate change.

As for testing, there is no behaviour to pin down beyond what existed before. The useful check is a comparison test over two small models. It should include an item present on both sides, an item present only on the first side, a schema that differs only by message type, and an assembly whose name matches while its display name differs. It should assert that `Match` and the `Name2` values come out the same as before the rename. If tests like that already exist, passing them unchanged is the confirmation I want.